The score achievements ("Scientist", "MasterScientist", "ExpertScientist") misfire. Landing exactly on 10000, 100000 or 1000000 grants nothing. A single large score gain that crosses several thresholds awards only the lowest one. Players should earn every tier they reach, including exact hits.

Right now `RegistrAchievement(dd)` checks `fullScore < threshold && fullScore + dd > threshold`. The strict `>` means a score that ends exactly on a threshold never triggers that tier. The three checks are also chained with `else`, so once the 10000 condition matches, the 100000 and 1000000 checks are skipped even when the same `dd` crosses them too. A big bonus from, say, 5000 to 150000 grants only "Scientist", and "MasterScientist" is lost for good, because `fullScore` will already be past 100000 on the next call.

I'll switch to `>=` and make the three checks independent `if`s. Each tier then fires exactly once, on the add that moves the score from below the threshold to at or above it. This assumes `RegistrAchievement` is still called before `fullScore` is updated; that ordering needs a quick look. Tests should pin down an exact landing on 10000, a single add that jumps past both 10000 and 100000, and a later add after crossing that does not re-fire the tier.